Exporting a title whose name contains characters that aren't allowed in file names, such as a slash, colon or question mark, produces a bad output path, and that title's export fails. The exported file name should stay close to the title but always be a valid file name.

Right now the renderer's OutputFilePath is built by joining outputPath, Path.DirectorySeparatorChar, title.Name, a dot and renderer.OutputExtension. The title name goes in as-is. If a name has a separator in it, the path points into a subfolder that doesn't exist. Other invalid characters make the path unusable. Either way the export of that title fails. The fix is to clean only the name part: split title.Name on Path.GetInvalidFileNameChars() and join the pieces with '_'. This keeps the readable name, unlike dropping the characters, and it leaves the folder and extension alone.

Two different titles can now end up with the same cleaned name. PathUtilities.GetNextFilePath, which already runs on the result, is meant to pick a different name when the file exists, so this probably stays covered. A test should confirm that a name like "a/b:c" comes out as "a_b_c" with the right extension, and that a name that is already valid is not changed.